Tuning constants loaded from the remote config, such as the clear and cull multipliers, the power multipliers and the 2-star and 3-star thresholds, are parsed according to the device's locale. On phones set to a locale that uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. Scoring and star thresholds then break for those players. These float constants should be read the same way on every device, whatever the user's regional settings, so that gameplay balance matches what the config intends.

In the switch that walks the config entries, each float constant is parsed with float.Parse on the entry's "value" string, passing no format provider. The comment there even notes that it uses the current culture's number format. That covers multiplierClearSmall, multiplierClearLarge, multiplierCullSmall, multiplierCullLarge, multiplierPowerClear, multiplierPowerCull and the six tune2Star/tune3Star values for Easy, Medium and Hard. The config data is probably authored with a dot decimal separator. Under a culture such as German or French, a dot is a group separator or simply invalid. So "1.5" can come back as 15, or a FormatException can be thrown, and the whole load can fail.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls. That needs a using System.Globalization directive at the top, and the comment should be updated to say invariant culture. I considered setting the thread's CurrentCulture globally at startup. That would leak into UI formatting and anything else that rightly depends on the user's locale, so a per-call provider is the narrower and more explicit choice. Switching to float.TryParse would also change the error behaviour, and that isn't what's being asked for. The integer entries like sizeCullLarge use int.Parse. Plain integers without group separators are rarely culture-sensitive, so I'm leaving those alone. They could be made invariant later for consistency.

Edge cases to keep in mind: values written with comma decimal separators would now be misread under invariant parsing, but such values are unlikely for multipliers. Negative numbers and exponent notation parse fine under the invariant culture. I should check whether other places in the project parse config floats the same way, and probably fix those similarly, but that is a separate look.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as "de-DE". It should then feed a config entry like const_multiplierClearSmall with "1.5" and assert the field equals 1.5f rather than 15 or an exception. It should also repeat the check under en-US to confirm nothing changed there.